The code compares list types, races, partner kinds and attribute-array slots against bare integers. Examples are a type index of 6 for an NPC partner, race 1, and attribute slots 2, 10 or 33. Nobody can tell what each number means, and keeping them in step with the combo boxes and the 40-slot array invites mistakes. Each of these values should read by name wherever it is used.

Today the meaning of these numbers lives only in the order of the UI lists and the layout of the attribute array. The enums TypeIndexName and HearParts name a few values, but not the ones the loading and merging code keeps checking. The type combo box runs from 0 to 7, and the attribute array has slots for skeleton, hair, head, and so on up to the colour parameters. I want named constants that mirror that numbering exactly. ModelTypeName numbers the types as TypeIndexName does, TribeName numbers the races as 種族ComboBox does, and ModelAttrClass names the slots. I'm choosing static classes of int constants over more enums. They compare directly against combo indexes and array subscripts without casts, and the existing TypeIndexName enum already shows how awkward casting gets. For the partner kind I do use an enum, PartnerType. It is a real either/or choice (a robot stands in the rider's place, a normal partner stands beside), not an index.

The subtle part is the slot doc. Parts in slots 5 to 32 hang on body bone "sNN", where NN is the slot minus 5. Slots 33 to 35 are colour parameters and must never be treated as parts. I'll state that rule next to the constants. Then I have to replace the literals at each use site and confirm every value matches the old number. A check that loading a PC, a monster and a partner gives the same model as before would pin this down.